Bitmap sprite text misplaces and misdraws characters in several cases. Centred or right-aligned lines shift when they start or end with a space or a newline, or break when a line is empty. A newline's slot can keep showing a glyph left over from the previous text. With a custom scale, glyphs and blank spaces keep their unscaled width. Rebuilding the glyph cache leaves stray child objects behind. Building a character from a glyph that is opaque right up to its edge can hang. Text should lay out the same whatever the whitespace at its ends, and scale evenly.

GetTextWidth takes the index of a line's last glyph as from and its first as to, and measures from the right edge of one to the left edge of the other, less each glyph's side whitespace. It looks both ends up with usableLetters.IndexOf, so a space or newline at either end gives -1 and the textures lookup throws. An empty line, where from falls below to, is not handled at all. The single-glyph case returns spriteHeight where a width is meant. The whitespace is also crossed over: the right edge takes t.whiteSpaceRight and the left edge takes f.whiteSpaceLeft, but f belongs to from (the right end) and t to to (the left end). So even a clean line comes out wrong whenever the two end glyphs differ.

I keep the function's shape and fix its inputs. When from is less than to, the line is empty and its width is 0. Otherwise I step from down and to up past any character not in usableLetters, stopping when they meet, then return spriteWidth for a single cell. Each edge takes its own glyph's whitespace. I could have stripped whitespace from the text before layout instead. But the output slots are indexed by character position, and trimming would break that. Walking the indices inward keeps the slots and the measure in step.

While drawing, a newline moves the pointer and returns before anything sets its slot's texture. Because the glyph cache is reused for shorter text, that slot keeps whatever glyph it last had. I clear the texture at that point. Blank characters advance by spriteWidth plus spaceSpacing with no scale applied. The left-aligned glyph rect also uses a bare spriteWidth, while its height and offset are already multiplied by customScale. I scale both. The right-aligned branch still needs a look to make sure it agrees.

RebuildTextRenderCache calls DestroyImmediate on the output component, not its object. The child objects survive each rebuild and pile up. Lookups by name, such as "Dynamic Character2", could then find a stale child. I destroy the game object.

SpriteCharacter has two edge cases. For the left whitespace, it stores xx - 1 on finding the first visible column. When that column is 0 the result is -1, which is the same value the scan treats as "not found yet". So a glyph that touches its left edge is probably mis-scanned. I clamp it to 0. The right-side scan moves xx forward whenever a row has an opaque pixel, and nothing stops it at t.width. GetPixel outside the texture does not read as transparent, so a row opaque to the edge probably never ends the loop. I guard the read with xx < t.width.

A test should pin down several things. A newline's slot draws nothing after a longer text. At customScale 2 a glyph's pixelInset.width doubles. With centre alignment the digits land at the same x for "12", " 12" and "12\n". A texture with one fully opaque row builds within a timeout and gives whiteSpaceRight of 0. The existing check that a shortened text leaves unused slots empty must still pass.